When "Statik berechnen" is run on a roof drawing, the largest distance between two fastening points should be exactly twice the rafter spacing in the roof's data. For a roof with rafters every 80 cm, that means 1600 mm. Today the value is derived from the drawn rafter outlines. It can therefore come out slightly off, which skews the structural calculation. It should follow the roof data exactly.

Right now the spacing comes from `sparren`. I take each rafter's outline through `Umriss_mm`, pick the centre across the rafter (X if the outline is taller than wide, else Y), sort those centres and use the smallest gap. Everything there is `Single`, converted with `CDec` only at the end. These outlines are drawn shapes, so their positions probably carry rounding from the drawing scale. The minimum gap can then land a little below the real spacing, and `MaxAbstand_horizontal_mm` and `MaxAbstand_vertikal_mm` end up not quite 2 × 800.

I'll keep the orientation test on the first outline, because it is only a width-versus-height comparison and rounding doesn't upset it. The centres, though, will come from `gsys.Dachdaten.ListeDachkonstruktion`, averaging each element's `ListeEckpunkte_mm` in X or Y and staying in `Decimal` throughout. I still need to check whether that list can hold constructions other than rafters, since they would distort the minimum gap. The test should build a roof with 15 rafters, 8 cm wide, every 80 cm from 36 cm, press "Statik berechnen", and confirm that the fastening limits come out at exactly twice the spacing.